The user management project adapter no longer builds against the updated shared and user-management libraries. The staging service it calls has a different type and renamed operations. The notification and project-configuration enums use new member names, the layer rename call takes an extra argument, and the default logger adapter no longer resolves by its short namespace. I want the adapter brought in line with these APIs so the solution compiles again. Every adapter method must keep doing what it did before: delete, list, cleanup, save, rename and project-delete operations must not change. Saving must still be skipped for any configuration other than the plain project kind.

The adapter is a thin layer. Almost every public method forwards to `umdbService.UserManagementStagingService`, to `SynchronisationService` or to `UserManagementLayerService`, some after checking that the UmDb service is set up. The forwarding code uses the old names. It declares locals as `UserManagementStagingService` and calls `DeleteService`, `DeleteLayers`, `GetServiceNameByNormalizedHostname`, `GetLayersByService`, `GetLayersByProject`, `Delete`, `GetLayers`, `GetServices`, `GetMapViewsFromUmdb`, `GetBaseMapssFromUmdb` and `DeleteProject`. It also raises `NotificationType.Information` and compares against `ProjectconfigurationType.Allgemein`. The updated libraries renamed all of these, so the file fails to compile. None of the logic here needs to change.

The fix is a mechanical remapping with no new behaviour. The property now returns a `UserManagementStaging`, so both locals take that type. The calls map as follows: `DeleteService` becomes `DeleteMap`, `DeleteLayers` becomes `DeleteLayersOfMap`, `GetServiceNameByNormalizedHostname` becomes `GetMapIdByName`, and the two layer lookups become `GetLayersOfMapService` and `GetLayersOfServiceProject`. The orphan `Delete` becomes `CleanupMapService`, `GetLayers` becomes `GetAllLayers` and `GetServices` becomes `GetMapIds`. The map view and base map getters become `GetAllMapViews` and `GetAllBaseMapIds`, and `DeleteProject` becomes `DeleteUmdbProject`. I keep the adapter's own public method names and signatures, so callers of the adapter need no edits. I could rename the adapter methods to match the new vocabulary, but that would spread the change into every consumer for no gain.

Some spots need a closer look than a rename. The static logger currently refers to `LoggerAdapter.DefaultLoggerAdapter`. The short form probably no longer resolves from this namespace, so I qualify it as `Shared.LoggerAdapter`. `RenameLayer` on the layer service now takes a fifth boolean argument. I pass `false`, which I expect keeps the previous behaviour. I still need to look up what that flag means before relying on it. In `SaveProject`, the gate that skips saving compares the configuration type against `WOProject` instead of `Allgemein`. I also update the summary comment so it names the same member. I need to confirm that `WOProject` really is the same kind of configuration. If it is not, every save would be silently skipped, because the method returns no result to signal the skip.

`GetServiceGuid` deserves the same caution. Its argument is a normalized service name, and the old call said so explicitly. The new `GetMapIdByName` should be checked to make sure it accepts that form and does not expect a raw display name. `GetMapIds` returns a `List<IGeoMap>` like its predecessor, and I should check that it still honours a null `filterByProjectName` as "no filter". The same goes for the map view and base map getters.

Other files need the same migration. The Unity attribute namespace is gone, so the `[Dependency]` properties need to import `Unity` instead, and the services that inject a container should take `IUnityContainer` instead of the concrete class. The remaining `NotificationType.Information` uses and the export replacement types also need updating, along with the `UmDbType` switch. Those belong to the same build break, and the adapter only compiles cleanly once they are done.

For tests, I want the save gate pinned down. A non-`WOProject` configuration must leave the connection untouched. A running `WOProject` configuration must log in, show the start-synchronisation notification and commit the TOC. The delete and layer-delete paths should still throw `UmDbException` when the service is not initialized, and otherwise forward all their arguments unchanged. The `RenameLayer` test should assert that the flag passed along is `false`.